Cancelling a revision leaves tender budgets only partly reset. The cancel markers on budgets that revision flagged for cancellation get cleared, but the budgets still look as if they are in an adjusted state. Afterwards these budgets should show no leftover adjust state from the cancelled revision, so later revisions and views reflect the real status.

In CancelRevisionHandler, the step commented "Update tender budgets that shows adjust state" selects TenderBudget rows whose CancelRevNr equals the revision being cancelled. It also matches the CancelRevision's AdditionId, XmlProjectId and ProjectId. Through ExecuteUpdateAsync it nulls only CancelRevNr and CancelRevNrBy. The comment speaks of adjust state, yet AdjustRevNr is left alone, so those budgets keep pointing at an adjust revision after the cancel. The simplest fix is to add a third SetProperty that sets AdjustRevNr to null in the same bulk update. That keeps it to one database round trip and uses the same filter.

One thing needs checking. The filter is keyed on CancelRevNr, not AdjustRevNr, so a budget adjusted by this revision but without a CancelRevNr is not touched. I'll probably look at whether those rows need their own update. It is also unclear whether AdjustRevNr on a matched row could belong to a different revision that should survive. A test should cancel a revision and assert that CancelRevNr, CancelRevNrBy and AdjustRevNr are all null on the affected budgets, and that budgets of other revisions are unchanged.